When several units ask the grid pathfinder for a path at about the same moment, the searches can overlap. They share the same working buffers and per-node costs, so paths come back wrong or corrupted. Overlapping requests should each get a correct path, with one search finishing before the next one touches the shared state.

The async path search in GridPathfinder reuses instance-level state for every request: `_closedSet`, `_gScores`, `_openQueue`, `_pathCache` and the costs stored on the grid nodes. Each call clears that state and then fills it. If a second call starts while the first is still in progress (the method is async, so callers can interleave), the second call's clears and writes overwrite the first call's data. I want calls to take turns. The early return that serves a cached result happens before any shared buffers are reset, so it can stay outside the guard.

Unity runs this on the main thread, so a plain bool guard is enough. A `lock` cannot be held across an await. A `SemaphoreSlim` would also work, but it is heavier than needed here. A waiting caller loops on `UniTask.Yield` until the flag clears, then sets the flag. Both exits have to clear it: the return when the target is reached and the fallback that returns only the target position. An exception thrown mid-search would leave the flag set and stall every later caller. That path still needs a look. A test should start two searches together and check that each returns a correct, independent path.